On the month-end closing form, the print-statement and print-design buttons both claim the Alt+D shortcut, which should belong only to the delete button. Pressing Alt+D is ambiguous and may not delete. Each print button needs its own distinct access key.

Right now `btn_printDesion` has the text "&D.打印月结设计" and `butPrin` has "&D.打印月结单". Both therefore compete with the delete button for Alt+D. When several controls share a mnemonic, WinForms does not reliably pick the one the user means, so Alt+D may move focus or fire a print instead of deleting. The labels were probably copied from the delete button's pattern. I only change the letter after the ampersand and leave the Chinese caption alone: `butPrin` becomes &P for print, and `btn_printDesion` becomes &R. P is already taken by the statement button, and R is still free as far as I know, but I need to check it against the other buttons on this form.

The receivable closing form has the same `butPrin` "&D" label, so it needs the same fix. The tests should assert that `Control.IsMnemonic('D', text)` is false for `butPrin` and `btn_printDesion` on the payable form, and for `butPrin` on the receivable form.